The Modbus address table has three problems. For element types 34, 35 and 87, the scaling column reads a different data object than the one it writes from. The end-of-map marker is written on rows other than the final row. On import, each element's Modbus data type ignores the value in the table's data-type column. Export and import should round-trip correctly.

When building the table, the branch for types 34, 35 and 87 tests `((VELICINADIGITFLOATDATA)uzel.Tag).Digit != 1f`. It then writes `((VELICINADIGITYFLOATDATA)uzel.Tag).DigitZakladni`. The condition and the value use different types and different fields, so the check can fail on the cast or compare the wrong quantity. I make the condition cast to `VELICINADIGITYFLOATDATA` and compare `DigitZakladni`, so it tests exactly what gets written. The end-of-map text goes into column `TxtTableModbusAddress[1]` whenever `i == pristroj.PocetPrvkuMapy - 1`. That index repeats for every tree node being walked, so the marker probably shows up more than once. I also require `uzel` to be the last entry in `((OBJEKTDATA)pristroj).OwnerTreeNodeStructure.Nodes`, which puts the marker only on the true last row.

On import, `prvek.ModbusDatovyTyp` is taken from `radek.DeviceType`, which is not the value the user edited in the table. I read it from `item[TxtTableModbusAddress[12]]` instead. I guard against `DBNull` and keep the same bound check against `Constants.TxtPoleModbusTyp.Length`. Otherwise it falls back to the existing default of 255.

Tests should cover three things:
- An empty data-type cell keeps 255, and an out-of-range value also keeps 255.
- The end marker appears exactly once when there are several nodes.
- A type-34 element with a non-1 `DigitZakladni` exports that value.